The comments in the Twin3 V10_86 device model name the wrong things. They mention option flags, extra I/O modes and CAN mode values that do not match the identifiers the code uses, such as IntervalTimerStartsWithRpm, ValveControl_MASK, WelvaliaB and a "Disabled" CAN mode. One comment also describes a ulong-to-uint cast that the code does not perform. Anyone reading these comments to work out which Options or ExtraIOOptions bits a parameter touches is misled. Please make every comment name the flags, masks and enum values the code actually reads and writes, and describe what the code really does. Runtime behaviour should stay exactly as it is.

The parameter registrations here already do the right thing. The comments around them do not. IntervalType reads only Twin3Options.EnableIntervalTimerCommandInput, returning TimeCommand when it is set and Time otherwise. Its writer sets that flag and clears DisableIntervalTimerCommandInput, or the reverse. The comments, however, talk about IntervalTimerStartsWithRpm and IntervalRunningHoursMode. The isEnabled comment says editing is blocked for ValveControl and depends on IntervalRestartAfterDone and a "Disabled" CAN mode. The code actually checks for Twin3ExtraIOMode.LiebherrB, EnableIntervalTimerJ1939 and Twin3V10_86CanMode.NotUsed. Each comment describes a bit layout that does not exist under those names, so a maintainer who trusts it ends up looking for the wrong flag.

The cause is plain drift between the prose and the identifiers. The fix I want is to bring every comment back in line with the code. Renaming enum members or flags to match the old comments is the wrong direction. Those names are shared with Twin3Device, the CAN mode enums and other device models, so renaming would touch far more than this file and could change meaning elsewhere. Deleting the comments is also a poor choice. Several of them explain things that are easy to get wrong: the underlyingValues indices follow the registered DeviceItem order, the paired enable/disable flags end up complementary after every write, and the ExtraIOMode writer's steps have to run in order.

Going block by block, most corrections are straightforward:
- EnableArbitraryAddressJ1939 pairs with DisableArbitraryAddressJ1939, not IntervalDisplayMonthMode and VibrationBaseValueHigh.
- EnableIntervalTimerJ1939 pairs with DisableIntervalTimerJ1939.
- When EnableIntervalTimerJ1939 is enabled, the writer also clears EnableIntervalTimerCommandInput and sets DisableIntervalTimerCommandInput. IntervalType then reads back as Time, not "RunningHoursBased".
- The low-level-stop limit is enabled by EnablePumpLowLevelStop.
- Every "not Disabled" visibility note for CAN mode should say NotUsed.

The ExtraIOMode writer needs the most care. It masks with ModeMask and always sets UpdateMode. It then always clears EnablePullUp and sets DisablePullUp. For NotUsed, Torronix, LiebherrB and LiebherrN, it clears Inverted and sets Normal. I will describe that last step in terms of those two flags rather than "mapping to output 2", because nothing in the code maps outputs. For LiebherrB, the writer zeroes the three duty-time values at indices 1 to 3. In Options it clears EnableDutyModeSelect and EnableIntervalTimerCommandInput and sets their Disable counterparts. That forces the Time interval type, so I will drop the running-hours wording there as well.

One comment cannot be fixed, only removed: the ClaimState getter note about casting a boxed ulong to uint and masking. The getter simply casts to Twin3CanJ1939Status and returns ClaimState. There is no cast to uint and no mask, so the note describes nothing and should go. The sibling V10_89, CANopen V01_00 and Renvevio models have the same kind of stale names in their comments. They probably need the same pass so the families read consistently, and each needs checking against its own code rather than copied over.

No executable statement changes, so there is nothing new to test behaviourally. The build staying clean is the main check. If I add tests while I am in here, they should pin down the behaviour the corrected comments now claim:
- IntervalType reads Time whenever EnableIntervalTimerCommandInput is clear.
- Enabling EnableIntervalTimerJ1939 leaves DisableIntervalTimerCommandInput set and EnableIntervalTimerCommandInput clear.
- Writing LiebherrB zeroes the duty times and sets Normal and DisablePullUp.
- After a write, each enable/disable pair holds exactly one set bit.